Storing a double array in a DoubleArrayParameter writes each number with the current culture. Under cultures that use a comma decimal separator, this produces text that cannot be read back as intended. Also, comparing a parameter to a null array should return false rather than throwing.

The setter builds a bracketed, space-separated string by calling number.ToString() on each element, and that call follows the thread's current culture. On a machine set to something like German, 1.5 becomes "1,5", so the stored text depends on where it was written. It probably fails to parse or reads differently elsewhere, since the parsing side (TryParseValue, presumably through mxparser) expects a dot separator. Formatting with CultureInfo.InvariantCulture makes the stored form stable. The parsing path still needs a look to confirm it is culture-neutral too.

Separately, operator == calls value.SequenceEqual(p2). That throws when p2 is null, so I guard it with a null check. A null array then compares unequal to any parsed value, which fits the rule already there that failed parses never compare equal. Tests should run the setter and the equality check under a comma-decimal culture and check that the values round-trip. They should also assert that comparing against null returns false without throwing.